The MAUS report crashes when a test has no age reference. The report currently assumes every test carries one, so opening or printing such a test fails instead of showing a report. This affects the main report and the side-by-side report variants alike.

The report should still render in that case. The scores should appear without the age-based colour shading, and the age reference title should keep its default text. Tests that do have an age reference should look exactly as they do now. Users should be able to view and print every test without an error.

In this report, `testInformation.AgeRef` is a nullable value. The code reads `AgeRef.Value` in every call to `MausTestViewer.GetResultColor` for `label_result0` through `label_result5`, and again in the `switch` that picks the `label_ageref` title. When the age reference is missing, the first `.Value` access throws, so the report never finishes populating. Each foreground colour comes from `GetForeColorFor` applied to the back colour that was just set, so that ordering has to stay intact whatever I do.

I could substitute a default age, for example 0, so the colouring always runs. That would shade the scores against a reference the test does not have, which misrepresents the result. Skipping shading is the honest choice. So I wrap all six back/foreground pairs in a single null check, keeping each ForeColor directly after its BackColor. For the title, I switch on `testInformation.AgeRef` itself instead of on `.Value`. A null nullable matches none of the constant cases 0, 1 or 2, so `label_ageref` keeps its designer text. That is already what happens for out-of-range values, as the existing comment describes, and I extend that comment to cover the no-value case. If the switch has a default branch, I still need to check what it does with null. Probably there is none, given what the comment says.

The side-by-side report layouts have the same problem. They hoist `AgeRef.Value` into a local before looping over their result controls. There I keep the nullable in the local and skip the colouring inside the loop when it is null. The loop still writes each score's text first, so the numbers are printed without shading rather than missing. The three files should behave the same way so a test looks consistent in every layout. Other places that read `AgeRef.Value` probably need the same look; I'll search the project for them.

A test should build test information with a null `AgeRef` and render each report. It should assert three things: no exception is thrown, the result labels keep their default colours, and `label_ageref` keeps its designer text. A second case with `AgeRef` set to 0, 1 and 2 should check that the colours and the title text are unchanged from today. That includes the foreground matching what `GetForeColorFor` gives for the assigned background. In the side-by-side layouts, the test should also confirm the score text is still filled in when the age reference is missing.